Controls and commands that use [NotifyProperty], or that carry a control template, should have their notification and template plumbing generated at compile time. Today these are ordinary classes with plain auto-properties, so nothing generated can attach to them. Every such type needs updating so bound UI keeps receiving change notifications.

Today ExpanderButtonControl declares IsExpanded, IsVisible, Height, Width and Command as plain auto-properties marked [NotifyProperty], inside a non-partial class. The same pattern appears in Button, MenuItem, ColumnHeaderControl, the Html controls and CommonCommand. A source generator can only add members to partial types, and it can only supply getter and setter bodies for partial properties. As long as these stay auto-properties, the compiler provides the bodies itself and the generator has no way in to raise PropertyChanged. So I am making each affected class partial and turning each [NotifyProperty] property into a partial declaration, keeping its existing accessibility. Protected ones such as Affix and Symbol stay protected. Templated controls with no notify properties, such as ErrorInfoControl and ChatItemControl, also become partial, probably so the generator can emit template-related members for them.

Properties without the attribute, such as CommandType and Parameter, stay ordinary auto-properties. Partial properties need C# 13, so the project language version still needs a look. Any nested control would also need its containing types marked partial. A test should check that setting IsExpanded raises PropertyChanged with the right name and that the value round-trips.